Loading a saved start-up configuration fails or produces wrong values on machines whose regional settings use a comma as the decimal separator. Clip positions, D-values, view longitude, latitude, rotation, zoom and target, and transformation matrix entries are stored with a dot. When they are read back under such a culture, they either throw or come out wrong. Separately, the embedded background image can break after loading because it still depends on the stream it was read from. Configurations should load identically regardless of the user's locale, and the background image should stay usable after loading.

The loader reads numeric attributes out of the XML in several places. These are the clip coordinates and D-value in the clip set section, the longitude, latitude, rotation, zoom and target components of the view reference, and the four rows of the 4x4 matrix. All of these calls are Double.Parse, float.Parse or System.Convert.ToDouble with no format provider, so they use the current thread culture. The saved data is probably written in invariant form with a dot separator. Under a German or French culture, for example, "1.5" is either rejected or has its dot treated as a group separator and misread. That is the locale bug.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse and convert calls, which needs a using for System.Globalization. I prefer that over changing the thread culture around the load. Switching the culture globally would touch unrelated code and would need careful restoring if something throws. I also don't want to switch to TryParse with a fallback, because that would silently swallow malformed data. An explicit provider at each call site is local and obvious. I should check how the saver writes these values. If it formats them with the current culture too, files written on comma locales would now fail to load. In that case the writer needs the same treatment, or old files need a compatibility path. That check still needs doing.

The background image problem is different. Image.FromStream keeps reading from the stream it is given for the lifetime of the image. Here the stream is backgroundImageStream, which probably comes from a compressed archive entry or file stream that gets disposed when the surrounding using block ends. Later drawing or saving of the EmbeddedImage can then throw a generic GDI+ error. The fix is to copy the stream into a MemoryStream, reset its position to 0, and hand that copy to Image.FromStream. The MemoryStream is deliberately not disposed, because the image owns it from then on. A short comment should explain that, so nobody later wraps it in a using. Cloning the bitmap instead would also work, but the memory copy keeps the original format and metadata intact, which matters if the image is re-saved as embedded data.

Some edge cases remain. Empty attributes still throw FormatException, as before, and I'm not changing that behavior. Invariant culture still accepts exponent notation and a leading minus, which covers the values the writer probably emits. CopyTo reads the stream from its current position, so if earlier code has already consumed part of it, the copy would be truncated. Nothing earlier in this block reads from it, though, so the position should be at the start.

Beyond this file, I should scan the rest of the loader and the matching saver, and probably AnimationDataSaver too, for other culture-sensitive parsing or formatting. Those would cause the same mismatch.

For tests, I want to load a configuration containing fractional values such as clip coordinates, zoom and matrix entries under a comma culture like de-DE, and assert the parsed numbers exactly equal the expected values. The same file should give identical results under en-US. A second test should load a configuration with a background image and then draw it or save it to a new stream after the loader returns. That operation should succeed where it used to fail once the source stream was closed.